Levels do not complete while blocks that are not actually required for completion are still alive, because the remaining-blocks count includes every live block. The count should only consider blocks that must be destroyed. Separately, the ore glow billboard finalization checks the wrong renderer before using it.

The level-complete check in SBGameAreaController loops over BlockControllers and increments remainingDestroyables for every non-null block whose IsAlive is true. Any block that is not meant to gate completion but stays alive therefore keeps the count above zero, and the level never finishes. The block controller already exposes MustBeDestroyedForLevelComplete(), so I'll add it as a third condition in the same if. Keeping it in the existing loop is simpler than pre-filtering the list, and null blocks and dead blocks are still skipped exactly as before.

Further down, the ore-chunk finalization guards on batchedRendererForBlockGlowBillboards but then dereferences batchedRendererForOreGlowBillboards. If the block renderer exists and the ore one is null, that throws. The guard should test the ore renderer it actually uses. A test should cover a level where only non-required blocks remain alive and confirm it completes. It should also run finalization with no ore glow renderer and confirm no null reference is thrown.